When writing a contract record fails during SQL generation, the user gets a message box, but processing continues. The assignment, insurance and pay entries are then still written under a contract number that doesn't exist. A failed contract write should stop these dependent entries from being written.

Right now the call to ohKUPiC.Dopisz() sits in a try/catch that only shows ex.Message in a MessageBox and swallows the exception. Execution carries on past it, so the assignment, insurance and pay entries that follow are written against a contract that never made it into the database. That leaves orphaned rows pointing at a missing contract number.

I want to keep the message box so the user still sees the error. After showing it, I rethrow the exception with a bare throw, which preserves the stack. I rely on an outer catch that returns the step label. Letting the exception reach it stops the dependent writes and reports where processing stopped, with no new flag. I still need to check that the outer catch doesn't pop a second message box for the same error. A test should make Dopisz fail and assert that no assignment, insurance or pay rows are written and that the step label is returned. I also update the comment to describe the new flow.